The codebase has many explicit casts that convert a value to the type it already has, such as `(int)` on widths in the map campsite label layout. They add noise and draw redundant-cast warnings. The wanted outcome is cleaner code with exactly the same layout and behaviour.

In `MapCampsiteObj` the name background is sized as the name text width plus 50. The flag is then placed from half that background width plus the flag width plus 5. Both `this.name.width` and `this.flag.width` are cast with `(int)`. Because the result of the first cast goes straight into `monsterNameBg.width`, which is assigned an int without complaint, these widths are probably already ints, so the casts do nothing. I will drop them. I still need to confirm the declared types, because if either were a float, removing the cast would either break compilation or change the rounding.

The arithmetic has to stay as it is. `-this.monsterNameBg.width/2` is integer division before the float conversion into `Vector3`, and the level label's position keeps using that same halving. The same cleanup runs through other classes: `ItemProxy`, `IAPRewardItem`, `IAPView`, `MessageProxy`, `MaterialsCombineView` and `MapTowerTemplate`. A test should pin down that the background width, flag x and level x match the values before the cleanup, including odd widths where the halving truncates.